The sales-target detail report ("浏览销售员销售指标录入明细表") has local names that are hard to read or misspelled. The precision-control object is just `i`, the salesperson lookup SQL is `Sql_XiaoShouRuan` though the concept everywhere else is `XiaoShouYuan`, and the start date is `FilteStartTime` next to a correctly spelled `FilterEndTime`. This slows anyone maintaining the report and invites mistakes when editing its long SQL strings. These locals should have clear, consistently spelled names, matching the similar tidy-up in the other report classes. Report behaviour, SQL text and titles must not change.

This report class builds several large dialect SQL strings from the custom filter. It also sets up a `DecimalControlField` that ties the "xiaoshouer" column to the `FAMOUNTDIGITS` precision field. Three local names in it are poor. The precision object is called `i`, which reads like a loop counter. The query that looks up the chosen salesperson's name is `Sql_XiaoShouRuan`, a misspelling of the `XiaoShouYuan` used by the neighbouring locals, the filter key and `FilterXiaoShouYuanFid`. The start of the date range is `FilteStartTime`, while its partner is the correctly spelled `FilterEndTime`. Nothing is functionally wrong. The names just make an already dense method harder to scan and search.

I'm renaming them to `decimalControlField`, `Sql_XiaoShouYuan` and `FilterStartTime`. A full restructure of the method is out of scope: it would touch SQL that has to keep returning the same rows, and this work is meant to carry no risk. The other report classes are getting the same treatment, with vague names like `fo` and `daochu` becoming `customFilter` and stray `iteam` copies going away. These names should fit that convention.

One trap is the string key passed to `reportTitle.AddTitle`, "F_PAEZ_XiaoShouRuan". It has the same misspelling, but it is a string literal, not a C# identifier. It probably has to match a field key defined on the report's form metadata, so changing it here alone would most likely stop the salesperson name from appearing in the header. It stays exactly as it is. If anyone wants it corrected, that needs a matching metadata change and belongs in separate work.

`FilteStartTime` appears in many places, most of them inside interpolated `$@` SQL strings. These include the year-month generator over `master.dbo.spt_values` and the price-list subquery, which compares `FEFFECTIVEDATE` against the start and `FEXPRIYDATE` against the end. It also appears in the outbound-stock (XSCKD), custom-entry (`PAEZ_t_Cust_Entry100012.FDATECREATE`) and return (XSTHD) date ranges. Interpolation holes are compiled expressions, so any occurrence I miss is a compile error and cannot slip through. After renaming, the produced SQL is character-for-character the same, because only the C# variable name changes, not the value or how it is placed. The same holds for `Sql_XiaoShouYuan`, which is assigned inside the salesperson guard and passed to `DBUtils.ExecuteDataSet`. Any later use of `i` after the `DecimalControlField` initializer also has to be renamed. The compiler will point out anything left behind.

I'm also checking that the new names don't collide with anything already in scope. `FilterStartTime` sits next to `FilterEndTime` and `FilterXiaoShouYuan`, and there's already a `DataSet` called `XiaoShouYuan_Table`. None of these is exactly `FilterStartTime` or `Sql_XiaoShouYuan`, so there's no shadowing. The `!= "0"` and `!= "-1"` checks on `F_PAEZ_XiaoShouYuan_Id` stay as they are, so the lookup still runs only when a salesperson is chosen.

Verification is about keeping behaviour the same. The project must build cleanly. For a fixed date range, with and without a salesperson, the report should produce the same rows, subtotals, amount precision and header titles as before. The salesperson name should still show under the "F_PAEZ_XiaoShouRuan" title. If there's a way to capture the generated SQL, the strings before and after should compare equal.